In the scene the tests build, the share panel waits at y -10, but its slide-out ends at -8.2. The first open therefore moves the main layer and player differently from later opens. The shop's star also lacks the script that stops its shaking. Both should behave as they do in play.

The scene builder places shareLayer at y -10 and gives its ShareCtrollter the main layer and the player to move. When the panel slides out, it stops at -8.2, not -10. So the first slide-in starts from a different place than every later one, and the layers it moves end up offset differently on the first open. I could change the slide-out target in the controller to -10 instead. But this builder exists to mirror the game, so I'd rather fix the starting spot here and leave game code alone. I'll add a short comment saying why -8.2 is used, so nobody "rounds" it back. A test should open share, close it, open it again, and check that mainLayer and player are at the same positions after both opens.

The starShop object gets its Animator but not StopShakeStar. StopShakeStar is probably an existing script that the shop relies on to end the star's shake. Without it, the star's state in tests probably drifts from the game's. I'll attach it right after the Animator. I still need to check that the script finds everything it needs on that object or its parents, since a missing reference would throw, and the test harness fails any run that prints an exception.